Automatic event detection is unreliable on traces taken with longer pulses, such as a 200 ns pulse. The line before each event is fitted over only a short window, so the loss of steps and peaks is noisy. Near the far end, the search can take the end reflection for an ordinary event along the fibre. A reflection at the end that is weaker than the reflectance threshold is still passed on as the end's reflectance. The splices, reflections and the fibre end, with their loss and reflectance, should come out steadily right.

Today the loop walks along the fibre from past the launch. At each candidate `i` it fits a line over the W samples just before it (`i - W` to `i - 1`) and another over W samples starting at `i + 2L + 2`, and it measures the step or peak between them. After an event it jumps to `e + L + 2 + W`. W is only `Math.Max(3 * L, 30)`, so the left slope comes from a short stretch while a whole clean stretch since the last event is available. With a longer pulse, L grows and so does the dead zone around each event, which makes the short fit noisier relative to what it has to resolve.

I want the left fit to cover everything from the last event, or from the launch, up to `i - 1`. So I keep a `from` that starts at the `FindSpad` result and moves to `e + L + 2` after each event, and I set `k = from + W`. A longer left fit gives a better slope and intercept. Letting the window merely grow to a fixed larger size would still throw away clean samples, and it would cross the previous event when events are close together.

The right window must not reach the end. The old loop bound `k + 2L + W + 2 < end` allowed `rt` to run into the region the end analysis uses, where the end reflection can look like a peak inside the fibre. I tighten the bound to `k + 5L + W + 3`, which probably leaves room for `i` to sit past `k`. I also break as soon as `rt >= end - 2L - 1`, the same `et` the end analysis fits up to, so the end is left to that analysis.

In the end analysis, `ef` was `Max(k - W, end - 2L - W - 1)`, so only the last W samples were used. I change it to `Min(from, end - 2L - W - 1)`, so the last stretch is fitted from the last event, and still over at least W samples when that event lies close to the end. I also zero `er` when it is 0 or below `-inf.P_RT`, so a weak reflection is not stored as the end's reflectance. That lets one `er != 0` test serve both the decision and the walk. A weak end reflection now falls to the fall branch, where the trace may dip below the line rather than rise above it. That walk therefore compares the absolute deviation with `P_ET / 2000`.

A test should use the 200 ns pulse and a line trace with a splice, a strong reflection and a reflective end. It should pin down the event places, the losses to a few thousandths of a dB, and the reflectances. The end must come out as an END event and not as an event inside the fibre. The test fibre generator has to let an end peak rise above the noise floor, so that an end reflection can be modelled at all.